UICompRegister forwards hover, press and drag events to user-registered callbacks, but only for some component kinds. Hovering a sprite, pressing a sprite, slider, progress bar or input field, and dragging a label, sprite or image button never reach the callbacks that users can register for them. Scripts that hook these events get no notification, so interactions on those components silently do nothing. Each of these events should be forwarded to the matching registered callback whenever the current component kind matches and the event object carries that component, just as labels, buttons and image buttons already behave.

The hover, press and drag handlers in UICompRegister all follow one pattern. They fetch a component from eventObject with GetComponent, then call the matching delegate only when currentKind equals the right UI_COMP_KIND, the delegate is non-null and the component exists. The hover handler covers labels and buttons. The press handler covers image buttons and textures, with others around them. The drag handler ends after the button case. Delegates such as onSpriteHoverDelegate, onSpritePressDelegate, onSliderPressDelegate, onProgressbarPressDelegate, onInputPressDelegate, onLabelDragDelegate, onSpriteDragDelegate and onImageButtonDragDelegate probably exist as fields users can assign, but the event paths never call them. That is the whole bug: the dispatch branches are missing.

I will add each missing branch in the same style instead of restructuring into a lookup table. The existing code is a flat series of guarded checks, and matching it keeps the kind checks explicit and easy to review. Sliders and progress bars share the UISlider component, so I fetch it once and branch on currentKind with an if/else. PROGRESSBAR is checked first, then SLIDER.

The delegate signatures need care. The input press callback takes the input and isDown, like the image button press. The sprite, slider and progress bar press callbacks are called with just the component. The drag callbacks take the component and dragDelta. I need to confirm these arities against the delegate type declarations before relying on them. A mismatch would fail to compile and show up at once, but a delegate that was meant to receive isDown and is declared without it would silently drop state, so the declarations still deserve a look. The existing button drag branch uses .Invoke while the others call directly. The two forms behave the same, so I will use direct calls.

Edge cases: a GameObject can carry both a UISprite and a UIButton, and in that case only the branch matching currentKind fires. The null checks keep an unassigned delegate or a missing component from throwing. Tests should check three things. First, each newly wired delegate fires exactly once for its kind, with the expected component and, where passed, the isDown or dragDelta values. Second, the slider and progress bar press delegates never fire for each other's kind. Third, nothing fires when currentKind differs or the component is absent.